In the LAS ground-classification tool, one ID array is used for two different jobs. It collects the IDs of points that get written as class 2 (ground). It is then reused to collect the leftover class‑0 points that get written as class 1. The array is still named as if it only held ground points. Anyone reading the class‑1 pass, or the comment saying the array is empty again before the next file, is likely to misread what is being written. The name should describe the array's general role as a buffer of point IDs waiting to be edited. Behaviour must stay exactly the same.

The method sets up a single IDoubleArray next to m_pointFileIds and m_pointIds. For each tile, ClassifyLidarTin fills it with the IDs of accepted ground nodes. After each tile, if the count is over 100000, the IDs are written through EditClassCodeByClass with class 2 and the array is cleared. Once the tile loops for a file finish, any remaining IDs are flushed as class 2 as well. The array then goes straight into the next pass. That pass pulls the points still carrying class 0 in chunks, keeps the ones whose file id matches j, and writes them as class 1, clearing the array after each chunk. At the end it is released with Marshal.ReleaseComObject along with the other COM arrays.

The trouble is the name groundPointIDs. In the class‑1 pass it holds points that are explicitly not ground. The comment there says the array is empty again when the next file starts, and with that name it reads as if ground points were the thing being carried over. Nothing here is functionally wrong. The array is reliably emptied after each flush, so reuse across both passes is sound. The only fault is a name that describes one of its two uses.

I could fix this by splitting the buffer: keep one array for ground IDs and add a second one for the class‑1 pass. That would make each name accurate, but it adds another COM object to allocate and release, and it duplicates a buffer the code already shares safely. Reuse is deliberate here because the size cap exists to keep memory bounded on large files. So I'd rather keep one array and give it a neutral name, editPointIDs, that says what it really is: the IDs queued for the next class‑code edit. The class code passed to each EditClassCodeByClass call (2 or 1) already tells the reader which class is being written.

The rename has to be complete within the method. That covers the declaration, the argument to ClassifyLidarTin, the threshold check and flush after each tile, the per‑file leftover flush, the add/check/flush inside the class‑1 chunk loop, and the ReleaseComObject call in the cleanup region. The comment in the class‑1 section that names the variable must change too, otherwise it would point at a name that no longer exists. The comments about the 100000 cap and leftover ids don't mention the variable, so they can stay. The parameter in ClassifyLidarTin's own signature is probably also named after ground points. Only this file changes, but I still need to check whether that parameter, or any similar code elsewhere, should follow the same naming.

For edge cases, the semantics have to stay identical. The flush is still triggered only when the count is strictly greater than 100000. The per‑file flush still runs when the count is greater than zero. The class‑1 pass still filters by m_pointFileIds matching j before adding. Every flush is still followed by RemoveAll, so no IDs from one file leak into the next file's class‑1 pass. A rename that missed any of these sites would fail to compile rather than silently misbehave, which makes this a low‑risk change.

As for verification, the build is the first check, since any missed reference breaks it. Beyond that, a test should show that running the tool on the same LAS input before and after the rename yields the same class codes for every point: the same set in class 2, the same set moved from 0 to 1, and nothing left in class 0 in the files that were processed.